Two properties on ApplicationData have misspelled names. `Vision` should be `Version`, since it holds the version string sent in the request header. `ShowInteractiveA7` should be `ShowInteractiveAD7`, to match `ShowInteractiveAD1` through `AD6`. Callers should use the corrected names. The storage keys must not change, because players already have values saved under "Vision" and "ShowInteractiveA7", and those values must still load after the rename.

Today ApplicationData exposes `Vision`, which APIRequest sends as the "version" header when no native headers are set, and `ShowInteractiveA7`. The doc comment on `ShowInteractiveA7` says the property name and key must stay equal. That is the wrong rule. `ShowInteractiveAD6` already uses a property name that differs from its key, "ShowInteractiveA6". So I can rename both properties and keep the persisted keys "Vision" and "ShowInteractiveA7" as they are.

Renaming the keys too, or adding a migration, would carry risk and bring no benefit. I'll update both doc comments to state the stored key and why it stays put. The one caller of `Version` that I know of is APIRequest's header code, which I'll switch. Other references to the old property names probably exist and still need a search. While in APIRequest, I'll also give the `flag`/`flag1` constants clearer names and leave their string values alone.

In PanelTests, the round-trip table pairs each property name with its storage key and two values. I'll change the property column for these two entries to `Version` and `ShowInteractiveAD7`, and keep the key column as "Vision" and "ShowInteractiveA7". That way the test checks that the renamed properties still read and write the old keys. Keeping the default "301" and the next value "302" for `Version` also confirms the default did not change.